City lookups and city display on the world map misbehave. Looking a city up by area index returns nothing even when the city exists. A city that has been released still reacts when its old tile goes invisible. Build sprites that were freed can still be reused as if they were live. Reusing a build slot whose atlas has not changed leaves the sprite stale. The wanted outcome is correct lookups and clean release and redraw of city visuals.

`MapCity.Get` checks `m_CityMap` with the raw `p_Index`. The map appears to be keyed by the area's center, as `center.y * 99999 + center.x`, so the index lookup misses. I'll resolve the area through `TileMap.list[0].mapData.GetAreaByIndex(p_Index)`, return null if there is no area, and build the same center key. I need to confirm that the code which fills `m_CityMap` really uses this exact formula and the same tile map. If it uses something else, the fix is wrong. A test should check that `Get` returns a registered city for its area index and returns null for an index with no area.

When a tile handler is attached, only `invisibleCallback` is set. Release clears other state but never detaches `OnTileInvisible`. A pooled MapCity can therefore still fire `onReleased` when a tile it no longer owns goes invisible. I'll remember the tile in a field set where `onInvisibleHandler` is attached. On release I'll unsubscribe from that tile, then reset both the flag and the field. A test should release a city, make its old tile invisible, and assert that `onReleased` does not fire.

In the sprite cleanup branch, `FreeUISprites(sprite)` returns the sprite, but `mBuildDisplays` still holds it. Later code could then reuse a sprite that now belongs to the pool. I'll null out its slot using `Array.IndexOf`, guarding against a null `mBuildDisplays`. When a slot's `atlas` equals `retAtlas`, the method returns early and skips the reparent and the sprite-name reset. I'll instead clear the atlas and continue, so the sprite is always rebuilt. A test should redraw with the same atlas and a different sprite name, and check that the sprite updates.